The app controller can't tell whether the player is in the current game's scene or outside it. Back-key handling and the game flow need that answer to act differently in each case. Other code also needs a hook to learn when sign-in has finished.

Today the app controller exposes OnAppInit and handles Escape in LateUpdate, but it has no way to say whether the active scene is the game. The game flow starts a game when the loaded scene's name equals the game config's StartupSceneName. Quitting is expected to differ inside and outside that scene. So I want one query, IsInGameScene, that compares SceneManager.GetActiveScene().name against HCommon.Config.GetGameConfig().StartupSceneName. Keeping it on the controller is better than having each caller repeat the comparison. I am not tracking a flag from sceneLoaded, because the active scene is always the current answer and cannot go stale.

One edge case: GetGameConfig() may return null. The game flow guards against that, but this query does not yet, so callers during early init still need a check. I am also adding a settable OnSignInCompleted action, as an auto-property, so sign-in code can raise it. Tests should cover Escape in the game scene versus in a scene such as Example01, where Yes ends the app.